When the dispatcher agent parses content data in which MainMarketId or WantToDO is empty, the matching field keeps whatever value it held from an earlier message. The stale value then leaks into the new lead or contract. An empty element should leave the field null.

Right now the parsing code loads the content XML and reads MainMarketId and WantToDO from DataFields. It converts each one with Convert.ToInt64 only when the text is non-empty. When the text is empty, nothing is assigned. Because _mainMarketId and _wantToDO are instance fields, an agent that handles more than one message keeps the previous message's value. The comment even says the field is left "unassigned", which in practice means "left as before". The fields are probably nullable longs, since the intent is clearly null.

The smallest fix is to set both fields to null before the two conditional conversions. That keeps the existing guard against Convert throwing on empty text. Putting an else branch on each if would do the same thing, but clearing first is clearer and catches both fields in one place. I'll also change the comment to say "null".

A test should parse one message with both values present and then one with both empty, and check that both fields come back null. It should also cover one empty and one present, so each field is shown to reset on its own.